The parameter and digital I/O calls (read and write of numeric and boolean parameters, and reading digital inputs and outputs) report failures with codes from their own private error set, and they identify the request to the real-time side with their own command numbering. The motion calls elsewhere in the library are moving to one common set of motion-control error codes and one common function-id table. Callers need a single meaning for ErrorID, whichever call failed, so these calls should report the same common codes and send the common function ids. Their timeouts and behaviour should stay as they are.

Each of the six calls here follows the same shape. It checks CheckLinkStatus, then waits up to 1000 ms on hAPIMutex. It clears the shared block and writes a 4-byte command code at offset 0 along with the arguments. It then waits up to 10000 ms on hAPIAckEvt. Any exception inside the try lands in a catch that sets Error and ErrorID and releases the mutex. At present ErrorID comes from API_ERROR: API_NOT_ENABLED for a down link, API_BUSY for both the mutex timeout and the catch, and API_ACK_TIMEOUT for a missing acknowledge. The command code comes from API_FUNCTION, for example API_CMD_READ_PARAMETER or API_CMD_READ_DI.

The trouble is that the library has grown several unrelated error vocabularies. The linear-move file uses ErrorCodes, the circular-move file uses ErrorCode, and the stop call uses EnumEtherCATMasterErrors. Each of those is being switched to MC_Error. A caller that compares ErrorID against one enum gets wrong answers from calls written against another. The command ids have the same split, and the other files are moving to KSFunctions. This file should line up with them so the whole API speaks one language.

I'll keep the mapping the same as in the sibling files so that equal situations get equal codes. A link that is not up becomes mcWrongEnvironment. The mutex wait timing out becomes mcLinkBusy. The acknowledge timeout becomes mcTimeout. The generic catch also becomes mcLinkBusy, which keeps its current pairing with the mutex-timeout code. For the commands, eMC_ReadParameter, eMC_ReadBoolParameter, eMC_WriteParameter, eMC_WriteBoolParameter, eMC_ReadDigitalInput and eMC_ReadDigitalOutput replace their API_FUNCTION counterparts. I could keep API_ERROR and translate at the boundary, but that leaves two parallel tables to maintain. Replacing the values at each site is simpler and matches what the other files do.

The main risk is the command code, because it is the actual contract with the real-time side. If the numeric values in KSFunctions differ from the old API_FUNCTION values, the dispatcher on the other end has to agree with the new numbering, or every request would be misrouted. That needs a look before this goes in. The write itself is still a 4-byte int at offset 0, with bytes 4 to 7 left zero by the clearing step, so the layout is unaffected. The ErrorID casts to ushort, so every MC_Error value used here has to fit in 16 bits. The stop call's comment about an unchecked cast keeping the low bits suggests this is worth confirming.

Nothing else in these methods should change. The 1000 ms and 10000 ms waits stay, the mutex is still released on the acknowledge timeout and in the catch, and the early returns before the mutex still touch no shared memory. After this, API_ERROR and API_FUNCTION may have no remaining users. Whether they can be removed, and whether any caller still compares against their values, needs a project-wide search. Documentation listing ErrorID values for these calls probably needs updating too.

A test should pin down each failure path. With the link reported as down, Error is true and ErrorID equals mcWrongEnvironment. With the mutex held elsewhere past the wait, ErrorID equals mcLinkBusy. With no acknowledge within the wait, ErrorID equals mcTimeout and the mutex is free again afterwards. On the success path, the first four bytes of the shared block should equal the matching KSFunctions value for each of the six calls, and a round trip against the real-time side should return the expected parameter or I/O value.